TrainSound checks the battle train's state with bare numeric flag values: 16384uL to mute the running sound and skip motor and run-sound updates, and 1024uL to drive the bridge sound. Nothing says what these bits mean, the comments only repeat the numbers, and a bit that gets reassigned elsewhere would silently desync the sound from the train's real state. The checks should test the flags by their meaning, the sleep state and the on-bridge state, with comments to match. The sound behaviour must stay exactly as it is now.

Right now UpdateSound reads train.GetSpeed() as the volume and zeroes it when mBtlTrain.ChkFlg(16384uL) is true, or when the sky or clash states are set. It fades BridghVol toward 1 and plays the bridge sound on the frame where ChkFlg(1024uL) first turns true, and it skips UpdateMoter and UpdateRunSound while 16384 is set. The clip-selection path further down also calls PlayBridgh when 1024 is set. The code works, but both numbers are unexplained, and the doc comment only says "flag 16384". The same cleanup is going on elsewhere: the brake bit, the rail flags and the gas-turbine and CPU-engine bits are moving to names from Define.

I'll use the existing names rather than add local constants here. TrainOrg.FLG_SLEEP probably matches the 16384 bit, and Common.Bit32_Btl.Btl_FLG_BRIDGE probably matches 1024, since the sky and clash checks already come from that battle bit set. A private constant in TrainSound would only copy the value and could drift from the definition. Before I swap anything I need to confirm that FLG_SLEEP really equals 16384 and Btl_FLG_BRIDGE really equals 1024, and that both convert without a cast to the ulong that ChkFlg takes. Btl_FLG_BRIDGE sits in a type called Bit32_Btl, so if it is an enum or an int it may need an explicit conversion. A sign-extension slip would change which bit gets tested.

All four call sites change together: the two sleep checks and the two bridge checks. The doc comment and the two inline comments should then name the flags too. There is no logic change, so the thing to pin down is behaviour. With the sleep bit set, Vol is 0 and the motor and run sounds are not updated. With the bridge bit set, PlayBridgh runs, and in UpdateSound the bridge sound fires only on the rising edge of the flag. A check that the named constants equal the old literals would catch a wrong value.